The global SIP event handling code carries dead weight. It has several using directives that nothing references. The helper that picks the login error message for a failed registration also takes the SIP reason phrase, but never reads it. I want this cleaned up so the code says plainly what the login error depends on. What the user sees must not change.

Right now `RegistrationError(short code, string phrase)` picks only by `code`. It returns `embedded.Strings.WrongCredentials` for 401, 403 or 407 and `ErrorServiceCannotBePerformed` for anything else, and `phrase` is ignored. The RegistrationFailed branch passes `e.Phrase` anyway, which suggests the server's wording might reach the user, and it doesn't. The summary comment also mentions only 401/403, although 407 is covered too. I'm dropping the parameter rather than starting to use the phrase, because the aim is a tidy-up with no change in behaviour. Surfacing raw server text in a localized UI would be a separate decision. I'm also removing the `System`, `System.Text`, `BogheCore.Services.Impl` and `BogheCore.Utils` usings, which the file probably doesn't need. The compiler will confirm that.

The method is public static, so I still need to search the project for other callers that pass two arguments and fix them. A small test should pin the mapping: 401, 403 and 407 give WrongCredentials, and another code such as 500 gives the generic message. The same unused-using sweep goes on in a couple of other files.